PES data subscriptions are unreliable. Once a garbage collection runs after subscribing, PES and extended PES callbacks from the TV service can stop arriving, or the process can crash when native code calls back. Unsubscribing may also fail to remove the registration that was made. Every subscriber bridge (PES, data, DSM, program, signal) needs its IPC callback to stay valid for as long as it is registered, and unsubscribe needs to remove that same registration. This matters because broadcast clients rely on these callbacks for the whole life of a subscription.

Today PESDataSubscriber passes the method groups OnCallback and OnExCallback straight to SetCallbackFunction and UnsetCallbackFunction. Each call builds a new IPCCallbackFunction delegate, which is marshaled to the native side as a function pointer. The connection currently keeps delegates alive in its per-type callbacks dictionary, but I am moving ownership out of the connection. That dictionary only holds the most recent delegate per message type, and it is cleared by type on unset no matter which delegate was passed. Once it is gone, nothing managed holds the PES delegates, so the GC can collect them while native code still points at their thunks. Also, because Set and Unset each build a separate delegate, the pointer passed to unset probably differs from the one registered. The native side likely cannot match them.

The fix is for each bridge to own a single long-lived delegate instance. For PESDataSubscriber I will add two static readonly IPCCallbackFunction fields, one for each handler, and use them for both Set and Unset. Static readonly fits because OnCallback and OnExCallback are static and registration is shared across all instances. Set happens when the _instances table is empty, and Unset happens before the teardown loop. The same pattern applies to the data and DSM bridges. ProgramSubscriber and the signal bridge build their delegate inside SetCallback, so a lazily assigned static field that is reused on later calls keeps one instance there.

A test should subscribe, force GC.Collect and WaitForPendingFinalizers, then trigger an event and assert that the callback still fires exactly once. The signal test is getting that step. A similar check for PES and extended PES data would be worthwhile, along with one that unsubscribes and confirms no further callbacks arrive.